The log processor tests build their input logs at runtime through PackageLogs.WriteBurners and PackageLogs.WritePx3, writing them into the temporary test directory. The burners and px3 script tests should instead read fixed sample logs stored with the test data, so the inputs are stable, inspectable files.

Right now BurnersLogWithScriptGivesLogsWithHeatNumberAndFinalView writes "heat.bin" into _dir by calling PackageLogs.WriteBurners, and Px3LogWithScriptGivesLogsAndFinalView writes "px3.bin" into _dir by calling PackageLogs.WritePx3. Each then processes that freshly written file and puts its sqlite output ("burners.sqlite" and "px3.sqlite") in _dir as well. I want the inputs to come from checked-in files under the Data folder, "burners.bin" and "px3.bin", and I want the output databases to stay in _dir.

The Data binaries have to exist and must hold what the writers currently produce. Otherwise the heat-number and final-view assertions will change their meaning. I still need to check that the test project copies those files to the output directory so Data resolves at run time. Once no test calls the PackageLogs writers, they are probably dead code. I'll search for other callers before I delete them. The assertions stay as they are, and they become the check that the stored fixtures still match what the tests expect.